Several test classes (OtherTests, InteractionTests, SurvivalTests, InventoryTests) each build their own rig hand and their own player rig. Each one wires the HandPoser's position, rotation and tracking inputs, the grab trigger, the XR rig and locomotion system, the move, sprint, turn and jump inputs, and the hinge, head and body. The copies have already drifted apart in names, colliders and which inputs they set. A change to the rig now means editing every copy. The tests should build hands and players one consistent way from the shared SceneTest base, and keep only their test-specific tweaks.

Right now OtherTests has a private Hand that names the object "Hand", sets a 0.1 radius and turns gravity off. InteractionTests builds "Left"/"Right" hands through Make and adds a BoxCollider and a PersistentObject. InventoryTests writes yet another copy inside Engine.Build. The player side is split the same way. OtherTests adds XRRig and LocomotionSystem as constructor types. InteractionTests sets the three VelocityMoveProvider inputs and the jump input but adds no XRRig. SurvivalTests wires the inputs itself and also sets a forwardSource.

My plan is to add two protected static helpers to SceneTest. The first builds a hand with a ConfigurableJoint, a trigger SphereCollider, a HandInteractor, and empty default actions on its HandPoser. It names the object "Left" or "Right" so it matches the rig. The second takes an existing player that already has Movement and adds the Head with a HeadPoser, the LocomotionSystem/XRRig pair with the head as camera, a HingeJoint and a Body. It fills any unset input with a fresh InputAction.

I want the helper to take a player rather than create one because each test creates its player differently: a plain GameObject, Make at a position, or PlayerPrefab. The helpers keep only what every caller needs. Gravity, kinematic, PersistentObject, the physics BoxCollider and the head's pose inputs stay at the call sites.

The radius and the forwardSource assignment are dropped. That probably doesn't matter, but it still needs checking against the tests that reach with the hand and walk the player. InventoryTests' wrapper is renamed GrippingHand so it no longer collides with the base Hand. OtherTests finds the head with transform.Find("Head"), so that child name has to stay stable. The existing tests should keep passing unchanged. That is the check that nothing the copies relied on was lost.